The UPbit connector builds two kinds of order book: the full book when a subscription starts, and one book per level when level updates arrive. Both calls rely on the exact name of the order book constructor's logger parameter, which ties them to that name as the constructor is reworked alongside the newer venue connectors. UPbit should keep compiling and building both books with the same settings and the connector's own logger, whatever that parameter is called. A missing logger would hide order book warnings for UPbit.

Today `SubscribeToFullOrderBookInternal` and the level-update path that fills `obAllLevels` both construct a `DoublyLinkedListDictionaryOrderBook` with eight positional arguments, ending in `false`, and then `logger: Logger`. The named argument skips whatever optional parameter sits between that boolean and the logger, and it binds the logger by name. That makes both calls depend on the parameter still being called `logger`. It also makes them depend on the skipped parameter staying optional, and on no overload making the call ambiguous.

I want these two call sites to stop depending on the parameter name. I will pass the arguments positionally: `false`, then an explicit `null` for the parameter in between, then `Logger`. I could instead track whatever the parameter is called now, but that leaves the same fragility in place. The explicit `null` is only right if that parameter's default was `null`. I still need to check this in the constructor. If its default is something else, UPbit's behaviour changes without anyone noticing.

Both sites must change the same way. In the per-level path the book is built with `orderBook.BobId`, `ExchangeName` and `ExchangeSite`, and then it goes through `GetOrAdd`. That path keeps its identity and race handling exactly as it is. Other connectors that build this order book with a named logger probably need the same look. A test should subscribe UPbit to a full order book and feed it a level update. It should check that the full book and the per-level book both exist under the right symbol and level, and that both carry the connector's logger rather than none.